Using a consumable boost item on a city building, such as the food boost on a farm, makes a timer bar appear over the building as if it were training troops. A timer bar should only appear for a building's or a training's job; a boost that runs a day is neither. The boost should apply without a misleading bar. The military tent's levels popup should also show only its real rows, never the row and cell templates.

When CitadelSystem collects jobs into timer types, the switch on JobEvent handles the known kinds, including JOB_DK_FORGE. Everything else falls into a default branch that records TIMER_TRAP_BUILD when the item's mType is "fortress" and TIMER_TRAIN otherwise. So any job kind without its own case becomes a training timer, and probably a CityTimerbar appears on its building. A consumable boost used on the farm lands there. I will turn that default into an explicit case for JOB_TRAIN_TROOP, so that only troop training, or trap building in the fortress, maps to those timers. Other job kinds then get no entry in jobs. I could instead add a case that skips the boost job only, but then any other job kind would still pick up a false training bar. Naming the one job that really is a training is narrower and clearer. Troop and trap training keep their timer types exactly as before.

In the city tests, after the farm's touch circle shows the food_icon, the player clicks that button. The test should check that Item:useConsumableItem is sent with building_id 30005, run 30 frames, and assert that there is no farm[1]/CityTimerbar. In the same file, I will tighten the military tent's levels check. Besides the three rows in elementGrid, elementStyle0, elementStyle1 and header.element must not be activeInHierarchy, so a template left visible is caught.